Loading a saved design misbehaves in two ways. A fractional footer MOT_FontSize, such as 10.5, throws and stops the rest of that design's placement from being read, so the fallback position is used. Separately, an insertion point that matches the canvas centre on only one axis is ignored and the centre-based translation is used instead. Designs should reopen where they were saved.

In the footer handling, MOT_FontSize goes through Convert.ToInt32 even though it is stored into a double, MOTFontSize. Any fractional value throws. The existing comment says that exception is not caught locally and aborts the rest of the placement read into the fallback position. The MOT element further down already parses the same attribute as a double, so switching to Convert.ToDouble makes both readers agree. I prefer that over catching and defaulting, which would silently drop the user's value. Integer strings still parse. A test should load a footer with a fractional MOT_FontSize and check both the stored size and that the saved placement is still applied.

The insertion-point check requires InsPntX and InsPntY to both differ from CenterX and CenterY. A point that shares one axis with the centre wrongly falls through to the centre-based translation. Changing the && to || fixes that. If no insertion point is saved, all four values stay 0, so the centre path is still taken. I'm updating the comments on both spots to match. Tests should cover a point differing on one axis only, one differing on both, and a design with no insertion point.